The list scrollbar only lays out its handle correctly when it is horizontal. If it is set to a vertical axis, the handle's anchors and offsets are still computed along x from the container's width, so the handle sits and sizes wrongly. The handle should follow whichever axis the scrollbar is configured for, so vertical scrolling lists get a usable scrollbar.

Right now the handle-update code starts with anchorMin at (0,0) and anchorMax at (0,1), so the handle stretches fully along y. It then writes value or 1 − value only into the x component. It takes the length from m_ContainerRect.rect.width and adds the handle length as a pure x offset. The direction cases already list BottomToTop and TopToBottom, but they still touch only x. A vertical scrollbar therefore gets a handle whose position and size come from the wrong dimension.

I'll turn this.axis into an index a, with 1 meaning vertical. Vector2 and rect.size take an index, so I can write anchorMax[a], anchorMin[a] and rect.size[a]. That keeps one code path and avoids a second branch that would duplicate everything. For the vertical case the default anchorMax becomes (1,0), so the handle fills the cross axis and starts at zero on the scroll axis. The extra m_width offset has to go onto the matching component. The clamp of m_width to the container length stays the same. Tests should check horizontal output is unchanged and that a vertical bar positions the handle correctly for both BottomToTop and TopToBottom at value 0, 0.5 and 1.